The font-style tri-state used across the app has several names for the same state: "Yes" in some places, "Set" in others, and "DontChange" for the inherit case. Because callers disagree, bold, italic or underline set in one place can fail to read as on somewhere else. One consistent naming is wanted everywhere.

In this view code, the FontFlags bit set (1 bold, 2 italic, 4 underline) sets rng.Bold, rng.Italic and rng.Underline to CellFormat.DoFormatting.Yes. The view model elsewhere tests the same properties against DoFormatting.Set, and the controller uses DontChange for the neutral state. Whether Yes and Set share an underlying value is unclear. If they do not, a style applied here would never read back as bold in the view model. Rather than keep aliases around, I am settling the enum on On, Off and Automatic and moving every caller over. Here that means switching the three assignments to On.

The behaviour stays the same. Flags still only switch styles on and never off, so a clear bit leaves the existing value alone. Any other code still using Yes, No, Set or DontChange needs a look, because those names will stop compiling. A test should check that FontFlags 5 gives Bold and Underline On and leaves Italic untouched, and that the view model's Bold getter reports true for such a format.